Several hand-written Blazor components, including the domain multi-value display, the domain list editor, the section panel and the read-only edit popover, name their render tree builder parameter `__builder`. Nested render fragments use `__builder2`. Double-underscore names look like generated code, they go against our naming conventions, and they make these files harder to read and review. I want these components to use ordinary parameter names, so the code reads as code a person maintains. Rendered output, sequence numbers and behaviour must stay exactly as they are.

Right now `BuildRenderTree` in `DomainMultiValueDisplay` takes a `RenderTreeBuilder` named `__builder`, and every call goes through that name. In edit mode the method opens `DomainEffectiveConfigListEditor` and passes it SourceItems, OptionName, ReadonlyBadgeAnchorIdBase, IsEditMode, AllowAddManagedValue, FieldKey, Behavior, Validator and OnValuesChanged, then returns. In read mode it renders a div holding an ol. Each item becomes an li with an `EffectiveConfigMultiValueItem`, and when there are no items it writes a single "(none)" placeholder li. The logic is fine. The only issue is the identifier. A leading double underscore reads like a reserved or generated name, and it is out of place in a class we edit by hand.

The fix is a plain rename of the parameter to `builder` inside the method. I will not change the sequence numbers 0 through 23, the attribute names, the markup strings or the branch structure. Blazor diffing depends on those sequence numbers, so renumbering or regrouping now would be a separate change with its own risk. For the same reason I am not moving this to a .razor file, even though that is the obvious alternative. It would replace hand-controlled sequences with compiler-assigned ones and blur what this task is about.

`EffectiveConfigSectionPanel` needs the same treatment. Its nested `RenderFragment` lambda names its parameter `__builder2`, and I will call it `childBuilder`. It has to stay distinct from the outer `builder`, because reusing the outer name inside the lambda would shadow it, and routing the inner calls to the outer builder would be a rendering bug. I will check that every call inside that lambda now uses `childBuilder` and none falls through to `builder`.

`DomainEffectiveConfigListEditor` and `ReadonlyEditPopover` get the same rename. Some helper calls pass the builder along, such as `RenderDraftFields(__builder, anchorBase)` in the list editor, so each of those arguments has to change too. The helper's own parameter name probably needs the same cleanup. I will look at whatever else in the project uses `__builder`, and search for `__builder` across the solution so nothing is left behind. The popover's scoped CSS attribute "b-i2x4d3wgqh" is a string literal and stays as it is, so the styling keeps working.

The risks are small but real. A half-finished rename just fails to compile, which is easy to catch. The sneakier case is a nested fragment that silently captures the outer builder instead of its own parameter. That still compiles but writes frames into the wrong tree. Any `SetKey`, `AddEventStopPropagationAttribute` or early-return paths in these files carry over without change. In this component, the edit branch still returns right after `CloseComponent`, and the read branch still closes both the ol and the div.

For tests, the goal is identical output. A bUnit-style render of `DomainMultiValueDisplay` should pin down three things. With no effective items and not in active-editor mode, the markup is a div with classes "ec-field-value ec-field-value-multi" holding an ol with class "ec-field-value-list" and one li with class "ec-multi-list-empty-hint". With items, each one yields an li holding an `EffectiveConfigMultiValueItem` whose ReadonlyBadgeAnchorId is the anchor base plus "-" plus its index. In active-editor mode only the list editor renders, with AllowAddManagedValue equal to IsEditMode. A similar snapshot of the section panel should confirm the header button and chevron still sit inside the cascading value.